The fight tests for m7 (SwitchEnemy button) and m8 (swipe right on the attack button) only wait for the monster's hp to reach zero. A monster that is fought down should die and leave the view, and both tests should hold the game to that.

Today each test runs the session until `MonsterManager.Instance.MonsterInfos["m7"].hp <= 0`, and likewise for m8. The test stops as soon as hp hits zero, so it never checks that the dead monster leaves the view. The lookup also indexes the dictionary directly. If the monster is removed on death before a poll sees hp at zero, the indexer probably throws instead of letting the condition become true. So the test either proves too little or breaks on the very behaviour we want.

I'll make both conditions wait until `MonsterInfos` no longer contains the key, with the same limit of 10. Removal comes after death, so this one check covers both, and it never indexes a missing entry. There is a catch: an absent key satisfies the condition at once. That is only meaningful if `Monster(s, ...)` really registers the monster before the click or drag, which is worth a look. The SwitchEnemy path and the swipe path should both pin this down.